Serializable types that hold dictionaries each hash the map's entries with their own hand-written loop. The formulas differ from class to class, and some treat a null value differently from others. Map hashing should behave the same way everywhere: independent of insertion order, with null values counting as zero, and defined in one place.

In this file, the two GetHashCode overrides both start from ReturnCode.GetHashCode(). One then loops over MirrorsToCheckpointsStatusMap and the other over MirrorsToReturnCodeMap, adding Key.GetHashCode() ^ Value.GetHashCode() for each entry. Neither guards against a null value. Elsewhere in the project the same idea is written several ways: some classes use Key * 31 + Value, some use XOR with Value * 31, one seeds the hash with the count, and some use unchecked while others do not. Summing keeps the result independent of order, but this much duplication invites drift.

I'll use a single shared helper on the common base, EntriesHash, that sums Key ^ Value and treats a null value as 0. Each override then becomes one expression. The hash values will change, which is acceptable as long as nothing persists them. That still needs a look. A test should check that two equal maps built in different insertion orders produce the same hash, and that a null value does not throw.